The lock/unlock code in the ScreenBlur locking class has clutter that makes it harder to read and review, with no effect on behaviour. Zero volume values go through a needless conversion call. A method gets wrapped in an explicit delegate for the run-once timer. The quick menu is cast to a base control just to toggle it. The lock and unlock sound threads go through throwaway local variables. I want this section tidied so it reads plainly, while locking, unlocking, menu enabling, muting and the sound playback behave exactly as they do now.

Right now the class sets its initial `SoundVolume` to `Convert.ToUInt32(0)`. It calls `Sound.SetVolumeXp(Convert.ToUInt32(0))` when muting on XP. When no admin password is set it schedules `Program.ShowSettings` through `Timers.JustRunOnce(new MethodInvoker(...))`. It casts `Program.MenuQuick` to `Control` before setting `Enabled` false on lock and true on unlock. It starts the lock and unlock sound threads by assigning each new `Thread` both to a local (`thread`, `thread2`) and to the field, then starting the local. All of this works. It is just noisy, and the noise hides what the method actually does.

The fix is to write each of these in its simplest form. A literal `0` converts implicitly to `uint`, both in the field initializer and as the `SetVolumeXp` argument, so the `Convert` call adds nothing. For the timer, a method group converts implicitly to the delegate type, as long as `JustRunOnce` takes a single delegate parameter that `ShowSettings` matches. That probably is `MethodInvoker` or a compatible type. If an overload exists that makes the method group ambiguous, the compiler will say so, and I'd need to check the signature. Dropping the `(Control)` cast works only if `MenuQuick`'s declared type exposes `Enabled` itself, not through an explicit or hidden member. I should confirm its type, because if it declares its own `Enabled` that shadows `Control.Enabled`, removing the cast would change which property gets set. For the threads, I'll assign straight to `ThreadLockSound`/`ThreadUnlockSound` and call `Start` on the field.

One difference with the threads: the field is now read back to call `Start`, where before the local held the reference. The surrounding code is single-threaded at that point, and the `IsAlive` guard around it stays the same. So nothing else should reassign the field between the two statements.

No other file needs to change. This is purely a readability cleanup, so tests should confirm behaviour holds. Locking without an admin password should show the message and open settings once. The quick menu should be disabled during a real lock and re-enabled after unlock, but not for previews. On XP, muting should set the volume to zero only when it was non-zero. The lock and unlock sounds should still start only when no previous playback thread is alive.